When the same contest chooser is opened a second time, it forgets what was picked last time. It falls back to whatever was preselected when it was created. Users who reopen it, for example to adjust a forwarding or export run, must tick the same contests again. The chooser should remember the last confirmed selection on each reopening. Cancelling should leave the previous selection in place.

Right now ContestChooser keeps `preselected` as a readonly list set at construction. GetContests builds the candidate list: allowed contests when onlyAllowed is set, otherwise all. It passes that list to Choose with the fixed preselection and matches on CON_ID. The result goes straight to the caller and is never stored. The next call on the same instance therefore preselects the original list again. I'll make `preselected` writable, store what Choose returns, and hand the caller a copy. That way a caller mutating its list can't change what the chooser preselects next time.

The doc comment will promise that a cancel keeps the previous selection. That only holds if Choose returns the passed preselection, or an equivalent, on cancel. I need to check that in ChooserDialog. If it returns an empty list or null, I would wipe the state or throw. A test should call GetContests twice on one instance and check that the second call preselects the first result. It should also check that cancelling keeps the selection, and that the returned list is not the stored one.